When I move the mouse over the chart, the readout labels (Timing, Engine Speed, Coolant Temp, Air Flow Hz, Knock Count) don't always follow the cursor. A plain hover should show the logged values at the nearest sample time, with the knock count in red when it is above zero and black when it is zero. Dragging with a button held to zoom or pan should still leave the labels alone. Right now some ordinary hovers are ignored, so the readout is unreliable for stepping through a log. Please fix this and add coverage for the hover behaviour.

`zedGraphControl1_MouseMove` is meant to skip only drags, as its comment says: only a plain hover updates the labels. It has two early exits, though. One returns when `e.Button` is not `MouseButtons.None`, which covers drags. The other returns when `e.Clicks > 0`. That second check looks at something that has nothing to do with whether a button is held. I'm treating a mouse move that reaches the chart with a non-zero click count as a normal case, the way the test will send it. In that case the second check drops the event even though no button is down, and the labels never update. Button state is the real signal for a drag, so I'll remove the `Clicks` guard and keep the `Button` guard alone. Adding more conditions to try to tell "real" clicks apart would only repeat what the button check already decides.

After that, the handler's behaviour depends only on whether a button is held. The nearest-time lookup, the label text formats and the knock colouring are all left as they are. Those are exactly the things the test will pin down, so any later regression there will show up too.

For the test I need a way to drive a mouse move without a real window. I'll find the screen point for a chosen number of seconds with `GeneralTransform` on the first pane, using ticks (seconds × 10,000,000) and Y = 100 in axis scale. Then I'll call the protected `Control.OnMouseMove` by reflection with a `MouseEventArgs` whose click count is 1, so the case that broke is the one being exercised.

The log has two samples ten seconds apart. A hover at 1 s should show the first sample: "Timing: 10", "Engine Speed: 3125", "Coolant Temp: 163", "Air Flow Hz: " followed by 100 * 6.29, and "Knock Count: 2" in red. A move at 9 s with the left button held should leave "Timing: 10" in place, which pins the drag guard. A plain move at 9 s should snap to the second sample: "Timing: 20" and "Knock Count: 0" in black.

The test needs `System.Drawing` for `Color`. Once that namespace is imported, `Label` is probably ambiguous with another type in scope, so the helper that reads label controls will use the fully qualified `System.Windows.Forms.Label`.